The market watch control keeps its event callbacks in private fields named lv, lw, lx, ly, lz, ma and mb. Nothing in those names says which event each one backs, so anyone reading the buy/sell shortcuts, the load and unload notifications, or the menu dispatch has to look up the declaration to know what is being called. The comments have picked up the same names ("the lx callback", "lz is raised…"). Please give these fields readable names that match the events they serve, everywhere the control uses them, with no change in behaviour.

Today the control declares seven delegate fields: lv is a ScriptOperations, lw a MarketWatchScriptLoad, lx a GridSelectionChanged, ly and lz both OperationCompeled, ma an ItemClickEventHandler and mb a QuickOrderEntryProcess. The public events use custom add and remove accessors over them: ProcessCompleted writes to ly, LinkWindow to lz, MarketWatchMenuClicked to ma and OnQuickOrderEntry to mb. The rest of the class calls them directly after a null check. mb is called with the selected item and "BUY" or "SELL" once CacheManager.OrderVerb is set. lw is called with "UnloadLoadWatch" and "LoadWatch" around rebinding the grid and during disposal. lv is called with "MarketwatchScriptAdd", and ma is called from the menu handlers after the item name is set.

The problem is only how the code reads. The pairs ly/lz and ma/mb tell you nothing, and ly and lz share a delegate type, so the type does not help either. I will name each field after what it does: _scriptEvent, _loadScript, _selectionChanged, _processCompleted, _linkWindow, _marketWatchMenuClicked and _onQuickOrderEntry. These follow the public event names where an event exists, and describe the role for the three whose accessors live elsewhere in the class.

The code suggests a larger cleanup. The custom accessors could become field-like events, and the check-then-call pattern could become a single null-conditional call. I am not doing either here. A field-like event changes how subscription is compiled and would merge each event with its field. Rewriting the calls would change the shape of every call site, and the task asks for no change in behaviour. A plain rename keeps every null check, argument and ordering exactly as it is, so review only has to confirm that the names match.

The class is split across several partial files: the one with the declarations and Dispose, the one with the grid and menu logic, the order-entry file and the selection-changed handler. Every reference in every part has to move together. The compiler will report any miss as an unknown identifier. The wider risk is anything that refers to these names as strings. A project-wide search for lv, lw and the others is still needed, including designer files, to confirm nothing binds to them by name. The comments that say "the lx callback" and "lz is raised only when…" also need the new names, or they will point to fields that no longer exist.

Some behaviour should come through untouched and is easy to check by reading. The ObjSymbol setter still sends "UnloadLoadWatch" with the old list before assigning and binding the new one, then sends "LoadWatch". The in-place reload path still sends only "LoadWatch". The IPO path still builds a throwaway BarButtonItem named MNU_IPOBUYORDERENTRY and passes it through the menu-click field. The selection handler still calls _selectionChanged before m_SelectedItem and the shared selection are updated. It calls _linkWindow only when a link-window value is chosen in the header.

A test should fix these behaviours rather than the names. Subscribe to OnQuickOrderEntry and check that a buy or sell shortcut passes the selected item with "BUY" or "SELL", and that OrderVerb is already set when the handler runs. Subscribe to MarketWatchMenuClicked and check that it receives MNU_MARKETDEPTH and MNU_IPOBUYORDERENTRY. Check ProcessCompleted for the depth order request. Check that assigning a new symbol list raises the unload notification with the old list and then the load notification with the new one. Check that with no subscribers, none of these paths throws.